The game ships a right-to-left self-check component that runs Hebrew sample strings through the RTL fix and logs an error when one comes out in the wrong visual order. Nothing in the headless test suite exercises it, so a regression in Hebrew text handling would go unnoticed. Add a test that fails whenever any case mismatches.

TestRTLFixer, as I understand it, runs its Hebrew cases when the scene starts, compares each fixed string with the visual order it expects, and reports any mismatch only by logging an error. It also writes results into its TextMeshes, which is probably why it needs those and DesiredTextMeshes assigned before it runs. Because failures surface only as log output and never as an exception, a test can only see them by listening to the logs. So I hook Application.logMessageReceived and count LogType.Error entries, and I unhook in a finally so a failed assertion cannot leak the handler into later tests.

Setup follows the existing tests. Headless.Reset clears state, the component and a TextMeshPro are created, and an empty DesiredTextMeshes array avoids a null reference. One Headless.Step should run its start logic. The test asserts zero errors and also pins the first displayed case, the reversed sentence ending in a leading period, so the test fails if the component silently does nothing.